The wave tests carry their own private helpers: one reads a non-public field by reflection, and one opens the enemy and bullet sprite batches the way Game1.Draw does. Other test classes need the same two things. Today one bullet test writes out the reflection call inline. Another opens only sbBltA around a draw, so that draw does not run under the batch state the game uses. I want every test to reach private fields and draw inside the game's batches in one shared, consistent way.

Right now WaveTests declares a static Field<T> that looks up a non-public instance field by name and casts its value. It also declares InBatches, which begins sbNM, sbBltA and sbBltNM, runs the draw action, and ends all three in a finally block. The combo test uses Field to reach the w0 and w5 sub-waves so it can kill their w1 enemies. Both wave tests wrap their Draw calls in InBatches. The trouble is that this is private to one class. A bullet test elsewhere spells out GetField with the same BindingFlags, and another opens only sbBltA before drawing Blt_2_360度成排. If that draw, or a later version of it, writes into sbNM or sbBltNM, the test breaks or behaves differently from the game.

The shared fixture is the natural home for both helpers, since every test class already receives GameFixture. I'll make them public statics there, with the same bodies, and delete the copies here. Here that leaves only call sites qualified with GameFixture, plus removing the now-unused System and System.Reflection usings. I'll keep them static rather than instance methods on the fixture. They need no fixture state, and the lambdas passed to InBatches stay simple.

The other test files need updating too. The G4LB4_3 test should read blt through Field, and the 360-degree row test should draw inside InBatches instead of its lone sbBltA pair. The existing assertions should pin the behaviour unchanged. The combo must still rise by exactly 2, both waves must still reach isCplt1 within the 2000-frame cap, and the first row's X must leave 9999.